In the sales history report class, two local variables have names that don't follow the naming convention used elsewhere in the code, and one is misleading. In grsGetRptBody the report body recordset is called simply "recordset", which says nothing about what it holds. In the clause-building method the dynamic object passed to the "ReportClause" event is named "sData", and the "s" prefix suggests a string. I want both locals renamed to describe their role and match the Hungarian-style prefixes. The report's behaviour must not change at all. This is purely about readability for whoever maintains the reporting code next.

grsGetRptBody builds the SQL from msGetClause and the validated sOrderBy. It fetches one page with DataMethods.grsGetDBRecordsetPageDirect and stores it in a local named recordset. It then walks every row, replacing TypeDesc with Dictionary.gsTranslate's output, and returns that same object. The name matches the type rather than the role, which is the only problem here. rsBody fits the "rs" prefix and the method name, and it sits next to goGetRptFooter. In the clause method, a DynamicObject gets the Params and Clause props and is handed to SysEvents.gbRaiseAfterEventObject. Clause is read back into sqlStatement afterwards. Calling it sData is wrong under the prefix scheme, because "s" implies a String. oEventObject says it is an object and that it exists to carry data into and back out of the event.

I'm only renaming locals, not fields or method signatures. Both variables live entirely inside their methods, so nothing outside this file can reference them. No other file needs to change. I considered removing the separate declaration of rsBody and assigning it where it is declared. I'm leaving the declare-then-assign shape alone so the change stays a pure rename. I'll make sure every use gets the new name: the EOF loop test, both get_Item calls, MoveNext, the return, the three set_Prop/get_sProp calls, and the event argument. A name I miss would stop the build, so the compiler will catch any slip.

Nothing functional changes. The ORDER BY validation, the " 1=1 " fallback, the property names "Params" and "Clause", and the event name "ReportClause" all stay as they are. No new test is needed. If there are existing tests for the report body, they should still pass. Those are tests that check TypeDesc is translated and that an event handler's changes to Clause reach the returned WHERE clause.